The agent and call status enums carry a long list of extra names that all resolve to the same few values: AvailableForCalls, BusyInbound and BusyOutbound for agent states, and CallStatusUnknown and CallStatusCompleted for call status. Because several names share one number, code reads as if it tells states apart when it does not, and traces that print a status can show any of the names. The aliases should be dropped so that each status has one name, with no change to how the main form filters the grids or handles signed-out agents.

The main form uses alias names in two places. When it sets the filters for the call queue and callbacks binding sources, it formats TeamQCallStatus.CallStatusUnknown and TeamQCallStatus.CallStatusCompleted into strings with the numeric format specifier. In the two signed-out checks that run after the agent's signin status is read, it compares m_Agent.Status against TeamQAgentStatus.AvailableForCalls, BusyInbound and BusyOutbound. In the enum, CallStatusUnknown and CallStatusCompleted both equal None. AvailableForCalls equals Waiting, BusyInbound equals Connected, and BusyOutbound equals Making. None of these names is its own value.

That mismatch is the problem. The comment above the queue filter speaks of two different statuses, Unknown and Completed, and the filter is written as "greater than one, and not equal to the other". Both placeholders become the same number, so the second clause only repeats the first. The agent checks read like three distinct working states, and they are distinct, but only because they map to Waiting, Connected and Making. Once the alias members are gone from both enums, every use of them here stops compiling, so I need to switch each reference to the underlying member it already resolved to. I am replacing names only, not choosing new states. Any other choice would change what the grids show or which agents get an UpdateAgentStatus call.

I considered keeping some of the aliases, or turning them into constants beside the enum, so that the filter lines would keep their descriptive names. That would bring back the ambiguity the task is meant to remove, and with it the risk that ToString in the trace lines prints a name nobody expects. Spelling out None, Waiting, Connected and Making makes the real comparison visible, even where it shows that the queue filter compares against None twice. The filter comment no longer matches what the code does. It probably deserves a separate look, but changing the filter's meaning is out of scope here.

Other code that uses the removed names has to move the same way. The button-state logic, the form-closing and logoff path, the agent status change handler, and the menu initialization all use names such as LoggedOff, NotSignedIn, InCall, DoNotDisturb, Available and Held. Each maps to its canonical member. In a few places the result repeats itself, for example two SignedOut comparisons joined by OrElse, because the old names already collapsed to one value. After the edit, I still need to search the whole project for any remaining alias, including string-based uses such as DataView filters or settings that parse enum names.

A test should confirm that the built filter strings for both branches, with and without blending, and for the callbacks source come out with the same numbers as before. It should also confirm that a signed-out agent whose status is Waiting, Connected or Making still triggers UpdateAgentStatus, while an agent in Idle or WrapUp does not. A check that each member of TeamQAgentStatus and TeamQCallStatus has a distinct value would guard against aliases coming back.